The main window's menu commands (Away, Change name, Silent mode, Block list, Exit) and double-clicking a user in the list are not wired up, so none of them does anything a user can see. They should work as their names promise. Tests should also exercise what a user actually clicks, not internal calls, so that a broken menu is caught. For the main window tests, that means leaving through the Exit menu item. It also means keeping the check that a second user with the same name is listed separately.

I am adding Click handlers in frmMain for the menu items and a DoubleClick handler for lvwUsers. ExitToolStripMenuItem's handler just calls Me.Close(). The new behaviour gets its own tests in a separate command test class. In the main window tests, OptionsSavedAtExitComeBackAtTheNextStart currently calls frmMain.Close() directly. That bypasses the Exit item and would not notice if the item were left unhooked. So the test should click ExitToolStripMenuItem through PerformClick and still expect usrName and IMWindowPoint to come back after a fresh Show().

RefreshRenamesTheItemAndShowsAway does two jobs. It checks that a second "Bob" is listed under the key "Bob (1)" with the text "Bob (1) (Away)". It also renames a user by calling User.Refresh directly. I want the test code to avoid reaching into internals. So I move the duplicate-name check into the existing listing test, right after the first Bob is added, and remove the second user with Other.Remove() before the original's removal is checked. The first test keeps its meaning: after User.Remove(), "Bob" is no longer a key. I drop the direct Refresh test. I still need to look at whether renaming through presence is covered by the protocol tests, and I probably add a case there if it is not.

The Dialog test helper now answers several dialogs in turn and keeps lists of titles and messages. Other tests that read Title or Message therefore need moving to Titles and Messages. Nothing in this file uses the helper. A test here should pin down the exact key and text of the duplicate, and that Exit through the menu saves the options.